The trend chart user control and its related chart code are full of casts that do nothing: header strings cast to string, DateTime differences cast to TimeSpan, and TotalSeconds cast to double. They make the label setup and the split-axis mapping harder to read and hide what the code really does. Please remove them across these controls. Nothing visible should change: labels, header texts and point positions on the split axis must stay exactly as they are.

Right now the constructor passes each designer text for buttonShowAll, buttonApply, the four labels and chartControlTrend through BELLATORHeaderText.GetHeaderString and wraps the result in a string cast, adding a trailing colon for the labels. Both the cast and the extra parentheses add nothing if GetHeaderString already returns string, so I need to confirm its return type first. If it returned object, dropping the cast would make the plain assignments fail to compile. The "+" with ":" would still compile but would go through a different overload. Once the type is confirmed, I remove the casts and keep the colon appending as it is. The Dispose handler and DisplayChartContextMenu setting stay the same.

The same cleanup applies in the chart code. There, DateX minus _startTime is cast to TimeSpan, and _ts.TotalSeconds and ts1.TotalSeconds are cast to double before going to SplitScaleAxis.ValueToSplit2D, Split2DToValue or _dblMaxRangeX. A DateTime difference is already a TimeSpan and TotalSeconds is already a double, so these casts are identities. The one edge case is DateX: if it is a nullable DateTime, the difference is a nullable TimeSpan and the cast is doing real work, so I check that before removing it. I keep the order of reads and writes of _startTime and _dblMaxRangeX around the two loops unchanged, since the comments depend on it. A test should check that header texts, including the colons, and the mapped DateX values for a known series and range come out the same as before.